Two editor tests in RunTests each repeat the same three steps to get the formation editor open: wait for the run to settle, click the remote panel's 車両編成 button, and wait up to 10 seconds for the editor to become visible. The duplication makes the tests noisy and lets the steps drift apart. I want that setup written once and shared by both tests, with the same behaviour.

Today both Editor_RebuildsTheTrain_SavesIt_AndTheTrainLeavesTheDepot and Editor_KeepsItsLimits_ClearsInBulk_AndCancelResumes call App.Start() and then inline the same sequence. That sequence is Steady(), then a Ui call that does F.frmRemoCon.cmd車両編成.PerformClick(), then WaitFor on F.frmSyaryoHensei.Visible with a 10 second limit. Any future editor test would copy it again, and if the wait or the click ever has to change, every copy must be edited by hand.

I'll pull the sequence into a private shared helper in RunTests with a short doc comment and call it right after App.Start() in both tests. The order and the timeout stay exactly the same. App.Start() stays in each test rather than moving into the helper, because the other tests in the class start the app without opening the editor, and keeping the start visible in each test reads better. Nothing in the assertions changes, including the checks that pubstrＳＷ車両編成画面 is "2nd" and pubstrTSW_列車運行 is "pause". No new test is needed. The existing tests passing unchanged shows the refactor kept their behaviour.